When a length box switches units, for example from inches to millimetres, the converted value can be shown rounded to whole numbers or with an odd precision, depending on how the box was set up. That hides real precision. Converted length values should always show two decimal places, so users see meaningful fractions in every unit.

OnFloatNumericUpDownUnitChanged scales the box by the ratio PerInch(newUnit) / PerInch(oldUnit). It multiplies Minimum, Maximum and Value by that factor, then widens the range using Math.Min against the old minimum, and probably Math.Max for the maximum further down. It never sets DecimalPlaces, so the display precision is whatever the control was created with. If a box starts with zero decimals, a value like 0.5 inch turned into millimetres or back shows up rounded. Because this one helper is probably where every length box gets converted, setting nud.DecimalPlaces = 2 here, before the scaling, fixes all of them at once. Patching each box's designer settings would be easy to miss for new boxes.

DecimalPlaces only changes how the value is displayed. The Value stored after scaling keeps its full precision, and the range logic stays as it is. Two decimals may be coarse for very fine units, but it suits lengths. The summary comment should also mention the two-decimal display. A test should convert a box that starts with zero decimals and check that it ends at two decimals with the correctly scaled value.